The MapiCalendar btp_IsAssignable entry point has no exception handling. A bad or null handle makes ToNotNullInstance throw, and that exception escapes to the native caller unreported. It should report the failure to the host and return an error code the way the other entry points do.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 if the object is a MapiCalendar or a subclass, and 0 otherwise. Its doc comment says outright that it is the only entry point without a try/catch. Anything ToNotNullInstance throws, such as the exception for a null handle, becomes neither a return code nor an ExchangeHost report. The same gap is in the matching btp_IsAssignable of the sibling Mapi wrappers, so I am fixing them all the same way.

I am wrapping the body in the same guard the other entry points use. PyInterruptContextException returns -1 without a report, since the interrupt is probably already recorded. Any other Exception goes to ExchangeHost.ReportException, then the method returns -1. I am keeping the existing 1/0 logic unchanged inside the try, so -1 stays distinct from the valid results. The doc comment also needs rewriting to describe the new contract. A test should pin down that a zero handle returns -1 and reports the exception, and that a valid MapiCalendar handle still returns 1.